The undo block code sets and tests cache existence and persistence states by names that do not match what the cache uses. Undo and redo must leave each object in the right state. Objects that never came to exist should be dropped, and objects with unsaved changes must not be lost.

Two places in the undo block code work with these states. When an object is recorded with RegardAsExisting, the code marks its contents PersistenceState.Current and ExistenceState.Exists. After an undo writes values back, it walks fValueSpace.AllLocators() and calls cache.DestroyObject for every locator that is ExistenceState.NotAllocated and not PersistenceState.New. I believe the cache's enumerations name these states Existing and NotCreated, so the current references probably do not line up. That needs checking against the Elrevia.Eco.Cache definitions.

The fix is to use Existing and NotCreated, and to test the exemption against PersistenceState.Modified instead of New. That last one is a change in meaning, not a rename. An object that was never created but has a Modified persistence state probably still carries a change the persistence layer must write, such as a deletion, so destroying it would lose that change. The new TBoldUndoHandler calls HandleCacheObject and HandleCacheMember, so those paths matter now. Tests should check that an object recorded as existing ends up Current and Existing. They should also check that undoing a creation destroys a not-created object unless it is Modified.